Several tests in OfficinaMagazzinoTests each open a new sheet form ("schede", frmMSchede) the same way. They open it as Nuovo, assign a freshly made customer to id_Clienti and set collaudo to False. These three lines are copied into at least three tests. That makes the tests harder to read, and if the way a blank sheet gets set up ever changes, every copy must be edited by hand. I want one shared way to get a new sheet with a new customer and no entry test. The three tests should use it and behave exactly as they do now.

Right now scheda_totaliDelleRigheAccettatiDalServer, scheda_salvaConLaCellaInModifica_quantitaDigitataSalvata and the stock-related test that follows the carichi screen all start the same way. Each calls app.frm.fnApriFormMod_Nuovo("schede", GetType(frmMSchede), Nothing, Nothing, Nothing) and casts the result to frmMSchede. Then fnCtl(Of ndTextBox) sets id_Clienti to fnCliente(), and fnCtl(Of ndYesNo) sets collaudo to False. Only the variable name changes between them: frm in two tests, scheda in the third. Everything after that is test-specific: getting the schede_articoli grid, adding rows and resyncing.

The fix is a private shared helper in the test class. I'll put it next to the existing helpers such as fnApriLista and the row-builder that calls fnD, and give it a short XML doc comment. It does the three setup steps in the same order and returns the typed frmMSchede. Each test then gets its form from one call and keeps its own variable name, so the lines that follow don't need to change. I'm keeping the helper Shared because the other helpers are shared and fnCliente and app are reachable from there. It has to be called from inside the f.fnUI lambda, like the code it replaces, because it creates controls.

I thought about making the helper take the customer or the collaudo value as parameters. None of the current callers needs anything else, though, and a parameterless helper whose doc says "new customer, no entry test" reads more clearly. I also decided against doing more in the helper, such as fetching the grid or adding the first row. The first test adds several rows through a loop and the others each add one row, so that part really differs between tests. Putting it into a shared helper would hide what each test is checking.

One detail is ordering. fnCliente() creates a new customer every time, so each test still gets its own customer, as it does now. The call now happens after the form opens, and that was already true in the inline code. Setting collaudo before the customer would be a behaviour change, so the order stays customer first, then collaudo. Production code and other test files don't need any change. I should still search the project for other places that open a blank sheet the same way. If the pattern shows up in other test classes, it probably belongs in a shared fixture, but I'll leave that for later.

I'm not adding a new test, because this is purely a refactor. The three existing tests are the check: they must still open the sheet, fill the grid and reach the same totals and saved quantities as before. If any of them starts failing after the switch, the helper is wrong, for example a missed control name or the wrong form type in the cast.